When this command runs through the plain Execute(object) entry point, such as from a bound button, nothing is reported and the Executed event never fires. Only callers that supply custom parameters get reported. Every execution should raise Executed so that none go untracked.

Today the override Execute(object) forwards to Execute(parameter, customParams) with null. That overload returns early when customParams is null, and its comment says so openly. So any caller using the standard command path silently skips reporting. The cause is simply the null being passed. I will have the base override pass a new empty Dictionary<object, object> instead, and reword the comment to match. The rest of the method then probably runs and raises Executed.

I could drop the null guard instead, but that changes the contract for callers that pass null on purpose to suppress reporting. Keeping the guard leaves that behaviour as it is. Whatever handles Executed will now see an empty dictionary, with no SearchResult entry under AnalyticsService.HACObjectKeys. I still need to check that those handlers don't assume the key is there. A test should check two things: Execute(object) raises Executed, and Execute(parameter, null) still does not.